Several alliance screens lose content when they are refreshed or switch state. In AllianceMission, opening the mission tab sets the info's tab and hides the goals and the members' points. On the members page, points are missing and tapping a member's row does nothing. On a leader's wall, message ages vanish when the wall is laid out again. After a gift is opened, the gift rows lose their titles. The Mission Gift title also should open AllianceMission. All of these need to show, stay through refreshes and respond to taps, with tests that keep them that way.

The alliance tests currently look for the gift titles directly under each row's gift_description_info: gift_title_lb for the Merchant's Gift and mission_gift_title_lb for the Mission Gift. The problem is that the titles share one level with nodes that get shown and hidden by status. When a gift is opened and the rows are laid out again, a status switch can take the title down with it. That fits the symptom of titles disappearing after an open. The fix I'm going with puts each title under a status node of its own: other_gift_tab_status for the others and mission_gift_tab_status for the mission gift. The existing gift-row test then has to look for the labels at those deeper paths. Its expected texts stay "Merchant's Gift" and "Mission Gift".

AllianceMission has the same kind of problem. The event's info, goals and members' points sit under a shared parent, so the info's SetTab at open hides its siblings. I could special-case the tab switch in code, but giving each root its own parent is simpler and matches the gift rows. The info can then toggle its own children without touching the others. The rally slots elsewhere follow the same pattern by moving under slot_status_root, so the layout style stays consistent.

The new AllianceMission test joins the first recommended alliance, opens the mission from the main page and clicks the mission tab. It should pin down three things. First, the goal_desc labels read "Goal 1: 1,000 pts" and "Goal 2: 5,000 pts". Second, alliance_member_root's num_desc labels read "900" and "600". Third, after member_view_btn, the row named [2001]member_list_item has an active num_desc of "900", and clicking that row opens PlayerInfo with name_desc "[IRW]Brenna". Its finally block closes PlayerInfo and AllianceMission and then leaves the alliance.

The second new test covers the leader's case. It creates "Oak Shields"/"OKS" and waits for "Leader: Aldric". It then opens the comment list, waits for [7002]alliance_comment_item and broadcasts action_refresh_comment_list to force a second layout. The check is that exactly two champion_daycount_desc labels remain and each ends in " ago", which catches ages being dropped beside the pin buttons. Next it opens the gifts, clicks alliance_gift_open_btn on the [9101][0] row and expects exactly one al_gift_open request. After the open, it checks that there is exactly one shown gift_title_lb and one mission_gift_title_lb with the right texts. Tapping the mission title must open AllianceMission.

Both gift-opening tests change server state. Creating an alliance writes al_members, and opening or clearing a gift probably changes svr_alliance. If those changes leak, later tests that join the first recommended alliance could see different data. So the existing open-and-clear test saves svr_alliance from m_game.Server.GetTable before joining and restores it with m_game.PutBack in its finally. The leader test saves both al_members and svr_alliance, then restores them with PutTable and PutBack after closing AllianceMission and AllianceCreate and leaving the alliance. I should still check whether PutBack and PutTable differ in how they push the table back to the client, and use whichever matches how each table is consumed.

The ordering and timing need some care. The mission test runs for 2 seconds after the join because the join's answers refresh the main page first. Without that wait, the click on alliance_mission_list_item could land on a page that is about to be rebuilt. Frame runs after each click give the layout time to settle before any label is read. The leader test also uses its own names, Oak Shields and OKS, and restores the tables afterwards, so it does not collide with the recommended alliance used by the other tests.